When a document's property name and value targets are set before calling CopyFromFile, loading the file throws them away. Only the text extraction target survives. Properties from the loaded file, such as title, word count and size, should land in those fields after commit.

CopyFromFile calls Clear() at the start. Clear wipes m_textfield along with the other state. The method already works around this for the extraction target: it saves m_textfield into copyTextField first and restores it after Clear(). The property targets, m_propertyNameField and m_propertyValueField, get no such treatment. A caller who sets PropertyNameField and PropertyValueField and then calls CopyFromFile loses both. The extracted properties then have nowhere to go on commit. The simplest fix follows the existing pattern. I save both property fields next to copyTextField, restore them right after Clear(), and update the comment to say that all the targets are kept. The other option is to change Clear() so it no longer resets these fields. That probably affects other callers that expect a full reset, so I keep the change local to CopyFromFile.

The test in the tests file should set ExtractionTarget plus both property fields and write a file. Then it calls CopyFromFile, commits, and fetches the record again. It should check that BODY holds the text, that TNAME holds "Title|Words|Bytes", and that TVALUE holds "Fresh text|2|10".